The game's start is not exercised the way a player meets it. The host program and the tests open the main scene directly, so the first scene, Android's expansion-file check, only appears in tests as a hand-built object with made-up alert texts ("No access"). The first launch should go through the real check and load the main scene once the expansion file is there. The check should alert with its real localized texts, including when a download leaves a file that cannot be read. The main scene's remote hierarchy server should answer on its own port with only each script's own fields.

Right now the tests for the OBB check build their own scene. PlaceObbScene resets the engine, calls EngineHost.StartScene("obb") and places an OBBDownloadController whose nextLevelName, titleText, detailText and acceptText are filled from a local Texts helper with English and German strings I made up. Every other test, and the host program, reaches the game through Scenes.Open() followed by Scenes.BuildMain(), which skips the first scene altogether. So nothing checks that the real start's first scene holds the check, that it hands over to "main", or that its alert says what players will read.

I want Scenes.Open() to open the real first scene, "obb", with the check configured as the game ships it. That means texts in English, German, French and Spanish, and "main" as the next level. The check then does the loading of the main scene. The store's part, placing main.1.game.obb in the expansion folder, belongs next to the scenes as Scenes.PlaceExpansionFile, because both the tests and the program need it. On the test side, one helper places the file, opens the scene, steps the two frames the check takes and returns MainRoot. Restart and the layout and locale tests should use it instead of BuildMain, so every test boots like an installed app. The program's Main becomes a small loop. It steps once, plays the store's part if a fetch was requested, and steps until MainRoot exists. The remaining frames it runs are frames minus the ones already used.

Once the start goes through the check, the test that placed the file first and then saw "main" load is already covered by every booting test. I fold the missing-file case into one test. It starts on a new device with no file, sees one more fetch request and the "obb" level after three frames, places the file, steps again, and expects "main" with MainRoot present. The locked-file German test now expects the real German detail text. A new edge case is a download that leaves a dangling symbolic link named main.1.game.obb. File.Exists-style checks may count the link as present, so opening it has to fail into the "Storage" alert and the level must stay "obb", not move on.

The main scene should now carry RemoteHierarchySettings, so the AppSettings test flips from expecting null to expecting it. The hierarchy test stops picking a free port and calling ApplicationDidFinishLaunching on a stray plugin. It connects to 20000, the scene's own port, and destroys the instance AppSettings holds to stop the server. A fixed port means one launch's server must not block the next. Restart therefore stops every listener in RemoteHierarchyServer's static servers table before resetting, as a real process exit would. FreePort goes away.

The hierarchy answer currently gets checked only with Contains for updateInterval. I want it pinned tighter. The rebuilt FPS stub must have exactly one field, updateInterval with value "0.5", so the serializer must leave out the engine's bookkeeping fields on MonoBehaviour. That needs a look in HierarchyJSON's field walk, which probably reflects over inherited members too.

Risks I still need to check: whether the two-frame step in the boot helper is enough on every path, and whether tests that relied on BuildMain returning a fresh MainRoot still find it by name. Also whether anything else opened a hard-coded port near 20000 in the tests.